Deleting a line from a sales order can leave the items grid's current row past the last remaining line. The form then tries to select a row that does not exist, probably surfacing an error to the user. Deleting should finish quietly, with no message.

DataGridSelectCurrentRow only skips selection when CurrentRowIndex is -1, as on an empty grid. After a line is removed from Document.TDCT_DOCUMENTS.TDCT_DOCUMENT_LINES, the grid's current row can still point at an index that is no longer a line, most likely the old last position. Selecting CurrentCell.RowNumber there probably fails, and the form's error handling would turn that into a message. A zero-based index is valid only when it is at least 0 and below the line count, so I bound the check on both sides against TDCT_DOCUMENT_LINES.Count rather than only guarding against -1.

I keep the plain VB And. Both sides are simple reads with no side effects, so evaluating both is harmless. Focus still goes to the grid either way. A test should add two distinct items, delete one, then assert that the counts label reads one line and that no message was shown.